Wall-kick rebounds during the leap compound their speed. Each rebound multiplies the current speed by WallKickSpeed, so with 1.2 two rebounds already reach 1.44 times the launch speed and longer chains keep growing. Every rebound should instead fly at the first dash's speed times WallKickSpeed, so that chains stay predictable. The search for the nearest surface to kick off also skips one of the 26 neighbouring directions, so a wall sitting only in that direction is missed.

When the leap starts, speed is set once to need / dashSeconds / 0.8. Each rebound then runs speed *= Mathf.Max(0.1f, WallKickSpeed), so the factor stacks once per kick. The config value reads as a ratio to the launch, but it acts as a per-kick growth rate. I will keep the launch value in its own dashSpeed field, set at the same moment as speed, and make every rebound set speed to dashSpeed times the floored factor. I could have divided back out or counted the kicks, but a stored base value is simpler and is unaffected by anything else that changes speed during a dash. The 0.1 floor stays, so a zero or negative setting still cannot stop the rebound. Whatever the factor, every rebound now has the same speed no matter how many kicks remain.

The surface probe walks a 3×3×3 grid of directions that has 27 cells. The loop stops at 26, so the last cell, probably a corner diagonal, is never cast. The centre cell is probably skipped inside the loop, and I still need to check that it is, so that going to 27 gives exactly the 26 neighbours and no zero vector. A test should confirm that successive rebounds have equal speed (1.2 times the launch with WallKickSpeed 1.2). It should also check that a wall placed only along the last diagonal is found.